The animation code in the Menus.Animations namespace uses a one-letter local, `a`, for every AnimationInstance it builds or handles. This happens in the single-animation Play method, the sequenced player's Play and Stop, the Translate and Posed factories, the generic Create, and the implicit Coroutine conversion. In these long chains of MultiplyFromMatrix and MultiplyToMatrix calls, `a` tells a reader nothing. I want the variable to have a descriptive name, used the same way everywhere, so the code is easier to read and review. Runtime behaviour must not change at all.

In the single-animation Play method, a local `a` starts out null and is built up in steps. First it comes from AnimationInstance.Translate, using either the animation's From and To positions or the current position `c` for both ends. Rotation, scale and an optional matrix are then multiplied onto its from and to matrices, using either the animation's values or the held pose `r` and `s`. Finally the method calls `a.Play(OverrideDelay ? Delay : -1, PlayEndCallback)`. The logic is fine. The problem is only the name. The same `a` shows up in the sequenced player's loop and Stop, in Translate, Posed, Create, and the implicit Coroutine operator. Across all of them it reads like a throwaway rather than the central object.

I'll rename it to `instance` everywhere the pattern shows up, not just in this method, so the codebase stays consistent. I could pick something closer to the type, such as `animationInstance`, or a different name for each role. But `instance` is short enough for the chained calls and cannot be confused with AnimationToPlay or the AnimationSettings parameters, which are also "animations." Keeping one name everywhere also avoids a mix of old and new names if I only touched some files.

Each rename has to stay local. In this method `instance` must not shadow a field. The class has fields like `_rt`, which are underscore-prefixed, so a clash looks unlikely, but I'll check the compiler output. In the sequenced Stop, the foreach variable is renamed too, along with its null check before Stop. In the factories, `instance` is only a local, and fields such as `_posed`, `_fromMatrix` and `_canvasGroup` keep their names. The Coroutine operator's parameter name is not part of any call site, so renaming it changes nothing for callers. Nothing here changes the order of calls, the -1 "no override delay" value, or the early return when AnimationToPlay is null.

No new test is needed, because nothing observable changes. The existing animation tests, or a manual "Play Animations" from the context menu, should give the same final positions, rotations and scales as before. A successful compile with no new shadowing warnings is the main thing to confirm.